The tile URL builder in ExtendCtl.ArcGIS uses names like `numx`, `numy` and `format` for the tile column, the flipped row and the packed tile identifier. These names hide what the values mean. That makes the addressing math hard to follow and easy to get wrong. Make the names describe their roles, and keep the generated tile paths exactly as they are today.

The method adds `MapData.LevelOffset` to the level and derives `max` as 2 to the power of level minus one. It keeps the column as `numx` and stores `max - row - 1` as `numy`, which flips the row so the origin is at the bottom. Both values feed the loop that builds directory segments from `xyCount` and `xyDiff`. They are then packed into a long called `format`: 20 bits of x, 20 bits of y multiplied by 0x100000, and the level masked to 8 bits times 1099511627776. That long is appended before ".png". The names `numx`, `numy` and `format` say nothing about this. `format` even suggests a format string rather than an identifier.

I am renaming them to `tileX`, `tileY` and `tileId` and leaving every expression untouched: the masks, the multipliers, the flip and the loop arithmetic. Generated paths must stay byte-identical. I am not restructuring the math, because a pure rename keeps the risk near zero. These are locals, so nothing outside the method should need to change. A useful test feeds a few (level, row, col) triples through the method and asserts the output strings match what it produces now, including a level low enough that `xyCount` would be negative.